Monsters whose maximum shield is below 20 never get their shield back. The regeneration routine stalls forever at the current value, and SheldLock stays set. Shields of any positive size should refill within a bounded number of frames and release the lock.

_RecoveryShieldDef sets SheldLock, then loops while CurSheldDef is below MonsterVO.shield_def. Each pass adds shield_def / 20, clamped to the maximum. That is integer division, so any shield_def from 1 to 19 gives a step of 0. The loop condition then never changes, and the coroutine probably spins every frame for the monster's whole life. SheldLock also never clears, because it only drops once the shield is full.

I want the smallest fix that leaves existing tuning alone. Taking Mathf.Max(1, shield_def / 20) keeps the existing step of shield_def / 20 for shields of 20 and up. Small shields now gain 1 per frame, so a maximum of 7 takes 7 frames. I considered ceiling division, but it changes step sizes for values that are not multiples of 20, and those already behave. The existing clamp still stops overshoot. A zero or negative shield_def never enters the loop, because the condition is already false. I'll update the doc comment to mention the minimum step. A test should check that a small maximum such as 7 reaches full and clears SheldLock, and that 100 still rises in steps of 5.